The test suite hangs intermittently. The test that syncs costs to DynamoDB is async and awaits several calls. After that test runs, the next test that closes the embedded Firebird database it attached can spin without finishing. The phone sync test should still prove that the costs get uploaded: every item is written, the remaining count reaches zero, and the amounts are stored correctly. Running it must no longer stall the tests that follow, so that local and CI runs complete reliably.

PhoneSyncUploadsTheCostsToDynamoDb is an async Task test. It opens the test database, starts Dynalite and creates the Costs table with an awaited CreateTableAsync. It then awaits sync.BatchWriteAsync(costs) and awaits a ScanAsync to read the items back. Each await can resume on a different thread-pool thread. The Firebird database is attached on the thread where TestDatabase.Open runs, but by the end of the test the thread may have changed. The embedded engine seems to tie the attachment to that first thread. When a later test closes the database, the engine probably spins because the thread situation is not what it expects. That would explain why the hang shows up in the next test and not in this one.

I could try to pin the test to one thread with a custom synchronization context, or rework how the test database is opened and closed. Both reach beyond this test, and I would need to check what other code depends on that behaviour. The simplest fix is to make the test a plain void method. Each of the three DynamoDB calls then blocks with GetAwaiter().GetResult(), so the whole test stays on the thread it started on. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so a failure reads the same as before. I am not worried about deadlock because the xUnit context does not need this thread to finish these tasks. I will add a doc comment so nobody turns the method back into async.

The assertions stay the same: remaining is zero, the scan returns costs.Count items, and the first cost's Amount is "-12500". A good check is that the test which runs after this one closes its database without stalling.